The connection combo box stays empty even when Server Explorer connections are cached. The list should show every cached connection, read from the cached model's structure, so users can pick an existing data connection without retyping its details.

Right now the combo box is cleared and then filled from an XPath query on ndoc, "/DATACONNECTIONS/DATACONNECTION". The comment just above says the entries come from the cached model, and that model holds one VSCACHE element per Server Explorer connection, each with a DATACONNECTION child. The absolute path expects a DATACONNECTIONS root, so it probably matches nothing in the cache document and the foreach never runs. I will build a relative path from CacheElem.VSCACHE and CacheElem.DATACONNECTION, evaluated from the document element. Using the enum names keeps the query in line with the names the rest of the code already uses, such as DBCONNNAME, and avoids another hand-typed literal that can drift.

Because the path is relative to the document element, VSCACHE has to be a direct child of the root. I still need to confirm this against the code that writes the cache. If the cache is empty, the list stays empty, as it does today. A test should load a cache with two VSCACHE entries and check that both DBCONNNAME values show up in the combo box.